The overlay drawing code for user objects is hard to read because its locals have meaningless names: point1, userobject1, gngPointClass1, temp, brush1, brush11 and rectPen1. Someone maintaining the check-point and point rendering must work out from context which brush fills the label plate, which pen draws the frame, and what the two-element array from getRadius holds. I want these locals to have names that say what they are, matching the wording used in the other overlay classes, so the drawing code can be followed quickly. Rendering must stay exactly as it is now.

The method has two loops. The first runs when CPF.ControlOrder is set and canva.MapScale is above 1. It goes over UserObjects and refreshes each gnPoint's screen position from the MapLon/MapLat of its userobject's first point. If that conversion throws, the old position stays. The second loop reads each entry's userobject and switches on its Type. For UO_Point it converts every point to screen coordinates, gets two half-axes from getRadius, and draws an icon scaled to MapScale * 5 + 10 pixels, or the gray fallback image. It then fills a translucent ellipse. When the object has a name and MapScale is above 2, it draws a label on an Aquamarine plate inside a white frame. None of that logic needs to change. The trouble is only the names, which force a reader to decode every line.

I am giving each local a name that states its role. The loop variable in the first pass becomes checkPoint, since these gnPoint entries are the check points whose positions are refreshed. userobject1 becomes userObject. The converted Point becomes screenPoint, which contrasts it with the map coordinates it comes from. The int array from getRadius becomes halfAxes, because FillEllipse uses its first element for the X offset and its second for the Y offset, each doubled for width and height. In the label block, brush1 becomes textBrush, brush11 becomes plateBrush and rectPen1 becomes framePen.

I could invent new names here, but the other overlay classes are getting the same treatment, and their label code has the same shape: a black text brush, an Aquamarine plate brush and a white two-pixel frame pen. Using textBrush, plateBrush and framePen everywhere means the repeated label block reads the same in every class. That makes it easier to spot later if someone wants to pull it into a shared helper. I am not extracting that helper now. This change is meant to alter nothing but names, and a reviewer can check it line by line.

Some names stay as they are. brush remains the translucent ellipse brush. printFont, spriteRect and stringFormat are already descriptive. TBConst_razmerX, TBConst_razmerY, X1, Y1 and H are unclear too, but renaming the measurement variables would spread into the identical blocks in other files. I would rather keep this pass tight. The existing comments about the icon size, the Lon/Lat versus MapLon/MapLat split and the kept previous position stay exactly as written. I am not touching the behaviour they describe.

The main risk is a collision or an accidental rebinding. userObject differs from the gnPoint member userobject only in case. That member is always reached through this.UserObjects[i] or checkPoint, so C#'s case sensitivity keeps them apart, but I will read every use to make sure none of them silently binds to the wrong symbol. checkPoint and screenPoint must not shadow any field or property of the class; I still need to check that. Each of the new locals lives inside its own loop, case or if block. The Dispose call chain at the end of the label block has to name the same three objects it did before, or a GDI object would leak.

No caller is affected, because only locals change. A test should pin down that the output is unchanged. Rendering a fixed set of UO_Point objects, with and without icons and names, at MapScale values on both sides of 2 should produce identical bitmaps before and after. The first pass should likewise still update gnPoint.point and keep the old value when conversion fails.